The error dialogs shown when time entries are invalid (a negative time, two identical times, or a time earlier than one before it in the list) are never released once the user closes them. This leaves window resources held after every warning. We want each of these dialogs freed as soon as it is dismissed. Their message, details and the reset of the error state must stay exactly as they are.

In each of the three error branches, the code builds a dialog through reflection on typeDialogue. It sets its Details and Message properties, calls ShowDialog(), and then clears the matching flag with setTempsNegatif, setTempsDejaExistant or setTempsAnterieur before resetting setPositionErreur to an empty string. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every warning leaves a hidden form and its handles waiting for the finalizer, which piles up if the user hits these errors repeatedly.

The smallest fix is a call to dialogue.Dispose() right after ShowDialog() returns in each of the three branches, before the flag resets. A using block would be tidier, but it needs the variable typed as IDisposable. I'd have to check how dialogue is declared and created before restructuring, so the explicit call keeps each branch's shape intact. If ShowDialog threw, the form would not be disposed; that case already skips the flag reset, so I leave that path alone. A test should confirm that each of the three error paths still shows its message and resets its flag and the error position, and that the dialog is disposed afterwards.